Adding a profile after deleting one can give the new profile a name that already exists, because the name comes from the current number of profiles. The profile-name list also keeps entries for profiles that have been deleted. Each new profile should get a unique "Profile N" name, and the stored names should match the combo box entries.

Today, choosing the last combo entry builds the new name as "Profile " plus cmbProfile.Items.Count. That count shrinks when a profile is deleted. So if "Profile 2" and "Profile 3" exist and "Profile 2" is deleted, the next new profile is called "Profile 3" again. Two profiles with the same name then clash when they are stored. Instead I will ask Vga_Controler.Profile.NewProfileName("OC4AMD") for the lowest unused "Profile N". I need to check in that class that it returns the lowest free number. I will add the returned name to lstProfileName, then read it back through lstProfileName[pos] for newProfile.Name so both places hold one value. This relies on the new last slot lining up with pos.

The delete handler removes the profile from storage and from ProfileList, but it leaves the name in lstProfileName. After that, the name list no longer matches the combo items, and OnApply and rename write values back by position. Removing sProfileName from lstProfileName keeps the two in step. A test should delete a middle profile, add a new one and check the name is unique, then confirm that renaming and applying affect the intended profile.